After sign-in, the app loads the balance but never shows the player message the server may hold for the account, such as a self-exclusion notice or a welcome note. Players should see that message once after signing in. Accounts with no message should see nothing.

Right now, after a successful sign-in, the view model may fetch SportAuthToken, then awaits LoadServiceDataHelper.LoadBalance(false), then clears IsBalanceBusy. Nothing asks the server for a per-player message, so things like a self-exclusion notice never reach the player. I'll fetch the message right after the balance loads, through SolmeDexServiceHelper.GetPlayerMessage(). I'll show it with AlertHelper.ShowAlert using AlertTypeEnum.Normal, so it reuses the existing popup box instead of needing a new page. I'll guard against a null response and an empty Message, so players without a message get no popup. Placing it inside the existing try means a failed fetch is handled by the same catch as the balance load.

Tests should check three things. Dave's exact message appears once, with a single entry on the popup stack. Carol, who has no message, gets an empty stack. Existing sign-in tests, such as the ones for bob and dave, now have to close the popup before continuing.